The UI tests cannot exercise anything that opens a file dialog or that runs on a form timer. An open or save dialog blocks the test with no way to pick a file. Timer-driven features such as cyclic reading can't be checked, because a test has no way to let the UI thread run while it waits for a result. I want tests to be able to say which file the next open or save dialog receives and have the dialog accept it. Tests should also be able to wait, up to a time limit, for a condition on the UI to become true.

The helper module already records the text of every visible MessageBoxForm, read from its private msgbox_text field, and closes it with Answer. Run executes an action on the UI thread and rethrows any error it raised. The same form scan can be taught to recognise the file dialog form by its type name, "FileDialogForm", while it is visible. A new public DialogFile holds the name the dialog should take. The dialog's controls are nested, so a flat look at f.Controls is not enough. A small recursive iterator yields every descendant. From those I take the editable ComboBox (DropDownStyle DropDown), which is the file name box, set its text, and click the button whose caption contains "&Save" or "&Open". Matching on those captions and that combo style depends on the dialog's layout. If the layout differs, First throws, which at least fails loudly. Tests must set DialogFile before they trigger a dialog.

For timers, I can't simply sleep inside Run: that would hold the UI thread, and timMonitor would never tick. WaitFor instead evaluates the condition through Run, then sleeps 100 ms off the UI thread, and repeats until the deadline. It returns True as soon as the condition holds and False once time runs out. The condition is always checked at least once. A test should assert on the False result rather than ignore it.

Tests should cover saving and opening through a dialog with a temp-path file. Another should start cyclic reading and use WaitFor to confirm the countdown reaches zero and triggers a reading.